In the lobby, if a second sub-screen is requested while the first is still waiting for its tab, the first request is cancelled, but its loading indicator stays on and never clears. A superseded request should end its loading, and the newer sub-screen should open cleanly.

Today, when changeState in APEvent_Lobby_ChildBase gets a new deferred target, it stops the pending _toChangeState coroutine with StopCoroutine and starts a new one. Each run calls LoadBase.isLoading(true, hundlestring) on a handle built from _toChangeStateType. The stopped coroutine never reaches its end, so its handle is never ended and loading stays on. The handle string can't be rebuilt at cancel time, because _toChangeStateType has already been overwritten with the newer target. So I'll keep the running coroutine's handle in a static beside currentToChangeState and end that exact handle right after stopping it. Using a try/finally inside the iterator would be the other option, but it doesn't reliably run on StopCoroutine, so an explicit call at cancel time is safer.

The lobby test should pin this down. It asks for MonsterCardBox and then FriendList in a row, waits for FriendList to appear, checks that isLoading() goes false, and checks that MonsterCardBox is not active at the end.